The strongbox interaction script in the Lockers1 area keeps its output-label helper in a local called `outputTextagescript`. The name is hard to read and says nothing clear about what the variable holds, which is the `TextUpdateScript` on the `lblTextOutput` label. The sibling Lockers1 object scripts (stethoscope, Odyssey book, locker 3) use the same name. Please give it a readable name that matches its purpose, and keep it consistent across these scripts. Nothing the player sees or hears should change: the same text, translations and voiceovers should appear at the same moments.

The strongbox script has three places that fetch the `TextUpdateScript` from the `lblTextOutput` UI object through `getObjectScript.GetUIObject`. The first is the hover-style method that shows "Examine the strongbox", "Use the strongbox" and similar prompts. The second is the click-style method that shows the real responses and plays voiceovers. The third is the short method that writes "It has a keyboard on it's lid" again after a delay, which the comment in the Take branch calls StrongboxTaken. Each method stores the component in a local named `outputTextagescript` and then calls `ShowTextOutput`, or `ShowTranslation` in the Russian UseWith branch.

Nothing is broken at runtime. The problem is the name. `outputTextagescript` is an odd word and it is unclear what it is meant to say. It does not say plainly that it is the script that drives the text output label. These object scripts are written from one template, so the same confusing name appears in every Lockers1 object. Anyone reading or copying the template picks it up again. I want a name that describes the thing: `textOutputScript`. It follows the same pattern as `booleansScript`, `getObjectScript` and `globalVariablesScript` in the same methods.

I am choosing a plain rename of the local. I could hoist the lookup into a shared field or a helper that the three methods reuse, and the repeated `GetUIObject("lblTextOutput").GetComponent<TextUpdateScript>()` does invite that. But a field would change when the lookup runs, and a helper would reshape a template that many other object scripts share. The goal here is readability with no change in behaviour, so each method keeps its own local declaration and only the identifier changes. Every string literal stays exactly as it is, including the display texts and the `PlayVoiceover` keys, and so does every branch condition on `globalVariablesScript.Act` and `Language`. The scope is the name and nothing else.

Edge cases are few, but I still check them. Each method declares its own local, so renaming it in one method cannot clash with another. I need to confirm that no other local or field in this class is already called `textOutputScript`, or the new name would shadow or collide with it. The Russian branch calls `ShowTranslation` rather than `ShowTextOutput`, and it has to keep calling that method on the renamed variable. In the third method the declaration and the single call sit on adjacent lines, and both need the new name or the file will not compile.

The same rename goes into the sibling scripts that share the template: the stethoscope, the Odyssey book and locker 3. All of them get the same treatment so the Lockers1 objects stay consistent. Other areas probably use the same template with the same local name. That still needs a look, because leaving one old spelling behind would defeat the point of the cleanup. Since the variable is local, no callers, serialized fields or inspector references depend on it, so nothing outside these methods needs updating.

A test for this should show that behaviour is the same before and after. For each Act value (Examine, Use, Take, OpenClose and UseWith), hovering and clicking the strongbox should produce the same label text as before. The same voiceover keys should fire on click. The English and Russian UseWith prompts should still combine `ItemsUsedText` with " the strongbox" and " на сейф" respectively. The delayed keyboard-lid text should still appear after taking the box. Beyond that, the project compiling cleanly is the main check that no reference was missed.